The new-activity form remembers the smallest show type from earlier opens. If the set of visible activities changes between opens, the form can open on an activity that is no longer shown. Each open should use the smallest show type among the activities visible right now.

m_minId starts at 10000 and, as its comment says, only ever decreases, even across repeated opens of NewActivityForm. So once a low show type has been seen, it sticks. Later, the row lookup uses this value to find the row to open on; rows are named after their show type in SetlblName. If that activity is hidden on a later open, the lookup points at a row that should not be picked, or picks the wrong one. The fix is to put m_minId back to 10000 on each open. I do it next to sv.ResetPosition(), before ShowActivityName() runs, since that is probably where the minimum is worked out again.

I prefer resetting at the point of use over resetting on close, because it does not depend on a close path always running. The doc comment needs updating to match.

A test should open the form with a low show type visible, then reopen it with that activity hidden. It should check that the selected row is the smallest one still visible.